The targeting script has a few readability problems. The XML doc comment for the waypoints list sits above the wrong field. The null-removal delegate names its parameter after the GameObject type. Both getters copy the field into a temporary before returning it. Tidy these up without changing behaviour.

At present the summary saying Awake replaces the list with tag-found waypoints comes after the `waypoints` declaration. So it attaches to `selectedWaypoint` instead, and tooling and readers see it on the wrong member. Moving the field below its summary fixes that. In the update path, `enemyTargets.RemoveAll` uses a delegate whose parameter is named `GameObject`, which shadows the type name and reads confusingly. I'll rename it to `enemy`. The null comparison stays as it is, so destroyed objects are still dropped through Unity's overloaded equality.

The waypoint getter and `getSelectedTarget` each assign the field to a local and then return that local. Returning `selectedWaypoint` and `selectedEnemyTarget` directly behaves identically. The caveat comment about a destroyed object comparing equal to null stays with the waypoint getter. Callers are unaffected because no signatures change. No new test is needed beyond confirming that destroyed enemies are still pruned and that the getters return the current selections.